Review sets cannot be exported as paged EDRM XML through the host, because the host exposes no route for the EDRM export. Callers should be able to post a ContainersEdrmRequest (the generation request, the zip mode and a custom page size) to /ExportHandler/exportToEdrmXML. The reply should give the view link of the first page, and each page file should hold at most the requested number of documents, with file details and a link back to the previous page. A request with no export name should return a clear error rather than a partial export.

The host's route table maps paths to handlers, one request wrapper type per path. Preview, browse, review-set XML export and user comments are wired this way, but ExportHandler.exportToEdrmXML is not, so there is no way to reach it. The method takes three arguments: an EDRMReq, a ZipMode and an int page size. That means I need a wrapper that carries all three and a route entry that unpacks them. I am keeping the same Route.Of pattern as the other entries instead of inventing a special path, so XML deserialization and error reporting behave the same way here as everywhere else.

I expect one real obstacle inside the export itself. The per-item conversion hands rItem straight to conv.convert, which probably expects a DM2ContentIndexingMsg.GResultItem. The items built from stored review-set rows are likely a different GResultItem type, perhaps the data-contract one that the wrapper's namespace also uses. I plan to pass rItem through common.utils.GenericConverter to DM2ContentIndexingMsg.GResultItem first. That is narrower than changing the converter's signature or the type stored upstream, which other callers may depend on, though I still need to check that GenericConverter maps the fields the EDRM output reads: documentId, fileName, filePath and sizeKB.

The wrapper's field names matter, because the request XML must match them. There are two zip-mode elements in play: zipMode inside generationReq and zipmode at the top level. I will keep both, because the method takes the mode as a separate argument. For a missing export name I will not add validation in the route. The underlying failure ("Value cannot be null. (Parameter 'name')") already comes back through the host's normal error path, and the test only needs to check that it reaches the caller.

The test should seed a review-set container with three result items and request a page size of 2. It should then check several things. The reply must be a string of the form /edrmXmlView/<user>/Xmls/<n>/<name>_0.xml. Both page files must exist under the restore folder's WebServerFiles/<user>/Xmls/<n> directory. The first page must hold exactly the first two DocIDs in order. The second page must carry the third document's ExternalFile with its path, name, size and hash, plus a PreviousPageLink to page 0. Finally, dropping the name must surface the null-name error.